The click-ball player state in our volleyball game is hard to read. Several locals have cryptic one-letter or two-letter names such as ci, si, m and clickBegin. One of them misleadingly names a contact-phase event as if it were the start of the click. The click-timing check multiplies a delta by 1 for no reason. setCheckTimeOutGoto fetches the player and never uses it. I'd like this class cleaned up so the intent is obvious to the next person touching the click logic, with no change at all to gameplay behaviour or log output.

The class mixes domain logic with throwaway names. In the missed-click handler, the player's state index and its string form are held in ci and si, which tell a reader nothing. genClickBallEvent builds its pooled PlayerClickBall into a variable called m. That is doubly confusing because the caller also uses m for the Match a few lines away. In the click check, the event is created with PlayerClickBall.CONTACT but stored as clickBegin, which suggests a different phase than the one actually requested. I'll rename these to stateIndex/stateName, clickEvent and contactEvent, so each name says what the value is.

The timing condition in the position-based click check reads pos.y + deltaPos*1 <= clickRel.y. The factor of 1 adds nothing and looks like a tuning knob someone forgot to remove, next to the real *4 on the other bound. Dropping it is purely cosmetic because multiplying a float by 1 gives the same value. The comparisons, the vel.y < 0 guard and the *4 window all stay exactly as they are. I'm not touching the tolerance here, since that would change when clicks register.

In setCheckTimeOutGoto, the local Player p is assigned from getPlayer() and never read. I'll remove it. getPlayer() looks like a plain accessor, so removing the call should have no side effects, but I'll glance at its definition to be sure it doesn't lazily initialise anything.

Everything else stays put. The debug message text is still built from the player name plus the state string. The event still gets sender, clicker, clickType and phase set before it's returned. The contact event is still passed to checkClickEnd and then added to the match. All renames are local to their methods, so no other file needs adjusting. There isn't much for a test to pin down beyond behaviour parity. Ideally that would be a check that a ball crossing the click height while descending yields a CONTACT event with the clicker set to the player, and that the missed-click path still logs the same state name.